When the hosted scene is reset, handlers that the previous engine subscribed to Panel's static show and dismiss events remain attached. A later panel show or dismiss can then call into stale objects from the torn-down engine. A reset should leave no such leftover listeners.

The reset routine in HostScene already clears static state by reflection. It nulls InstancesLimitManager's instance, clears its _dict, empties Panel's _panelsQueue and zeroes ObjectPool's static int fields. It does nothing with Panel's static delegate fields onBeforePanelShow, onPanelShow and onPanelDismiss. Anything that subscribed to them in the earlier engine stays subscribed across the reset, so its callbacks probably fire on objects that are no longer live.

I will follow the same reflection pattern. For each of the three names I will fetch the field with static non-public binding flags and set it to a no-op Action<Panel>, not null. That way any code that invokes the event without a null check keeps working. I am assuming each field's type is Action<Panel>; I still need to confirm that, because SetValue throws if the type differs. A test should subscribe a handler, run the reset, show and dismiss a panel, and confirm the handler is never called.